When several constraints are checked for a control type at the current stage, a constraint is ignored if any constraint checked before it has no configured row. For example, if only the declared-valuation requirement is set up for a milestone and none of the earlier control types are, that requirement has no effect on the application status. Each configured constraint should count on its own, whether or not the ones before it exist. Otherwise, required settings that administrators have configured are silently skipped, depending on which other constraints happen to be missing.

The method builds a DBOperativeCollection for each control type and filters on ConstraintControlType and the milestone's ProcessStateKey. It then calls oConstraint.Load and folds the outcome into a single running result with `res += oConstraint.Load(dbOpCollect)`. Each block goes on to check the constraint's Setting only when `res.IsSuccess && !res.IsNoDataFound`, and then acts on values such as CDRConstraintsEnum.Required. The comment at the top says that when no row is configured, IsNoDataFound skips that check.

That comment is the intent, but the code does not behave that way. Because `res` accumulates, once one load reports no data found, that state probably stays on the combined result. Every later block then sees IsNoDataFound as true and skips its check, even when its own load found a row. So an unconfigured early control type turns off all the constraints after it. That fits the complaint: a lone valuation constraint does nothing when the earlier types are absent.

The fix should ask whether this particular load produced a constraint, not whether anything in the accumulated result ever lacked data. The constraint object already knows this, so I plan to test oConstraint.IsLoaded alongside res.IsSuccess in every block. I considered two alternatives. One is resetting `res` before each load. The other is capturing each load into a separate local result. Both would lose or complicate the accumulation that the rest of the method probably relies on for reporting genuine failures. Checking the object's state leaves the aggregation untouched and keeps the change to one condition per block. I'll keep res.IsSuccess in the test, so a real load failure still stops the check for that block and for later ones.

The main edge case I need to verify is how oConstraint is handled between blocks. If the same instance is reused, Load must clear IsLoaded when it finds no row. If it does not, a constraint loaded by an earlier block would leave IsLoaded true, and the next block would evaluate that stale Setting. I need to look at the Load implementation, or at whether each block creates a fresh object, before relying on this. I also assume a no-data load still counts as IsSuccess, as the old condition implied. If it does not, the running `res` would fail every later block for a different reason, and that needs checking too.

Every block follows the same pattern, so the condition changes in all of them, including the early and late ones, for consistency. I'll also reword the leading comment so it no longer names IsNoDataFound. It should say that when no row is configured, nothing is loaded and that check is skipped.

The test should pin down the exact scenario. It sets up an application whose earlier constraint has been deleted, and adds only a later control type, RequireDeclaredValuation, with Setting Required on the initial milestone. CheckApplicationStatus should then reflect that requirement. The existing test already asserts false after setting the site constraint to Default. Extending it by deleting that constraint, adding the valuation one, and asserting true shows that a later constraint counts even though the ones before it are not configured. That would fail under the current accumulated-flag behaviour.